Several enemy behaviours in spawn positions are broken. After a vulnerable window ends, a live enemy can no longer be tapped while it aims. A hit that breaks its armour plays the player's shot twice. Hiding does not stop the crosshair routine. During an air strike, one enemy is added as a target and takes a charge on every frame, which drains the strike. Each enemy should stay tappable while alive, play one shot per hit, stop its crosshair on hiding and take exactly one air-strike charge.

Going through SpounPosition, I find four separate faults. DeactivateVungle switches boxMain off when the vulnerable window closes. Nothing turns it back on until later, so an activated, living enemy that is aiming cannot be hit. The window only needs to clear the vulnerable state and crosshair, not the collider, so I keep boxMain enabled there and update its summary to say so. In the armour branch of the damage code, the player's shot plays whenever the remaining damage is 0. But a hit that pushes armor below zero also reaches the overflow path, which plays its own shot, so the sound doubles. I guard the early shot with armor >= 0 and leave the overflow path to handle the breaking hit.

Hide calls StopCoroutine(CrossHairActive()). That builds a fresh enumerator and never stops the running one. Stopping by name fixes it, but only if the routine was started by name. I still need to check its StartCoroutine call, and change it to the string form if it is not. The same by-name pattern is being used for HideHead, HideCrit and DeactivateDamageBar elsewhere.

In Update, AirStrikeBehaviour runs on every frame during a strike while the enemy is alive. Its summary admits this, and each call adds the enemy to AirTargets and spends a charge. I gate the call on AirTargets not already containing this enemy, rather than rewriting AirStrikeBehaviour itself, so it stays a simple "mark and spend once". On the BasicEnemie side, the refund on death should happen only when Remove actually succeeds, so an enemy that was never a target gives nothing back. Tests should check that no activated, living, non-timer enemy ever has its BoxCollider2D disabled while it aims, shoots and hides. They should also check that an air strike costs one charge per target.